Every game test class repeats the same setup. Each one resets the game's statics in its own constructor (home target, camp flag, difficulty, the level we came from, the tutorial cancel flag) and carries private copies of the host command wrapper, click checks, component lookups and boot routines. The copies have already drifted: one class does not reset the difficulty level. I want every test to begin from the same fresh game state, and I want the battle tests to use the shared way of booting, clicking and finding objects. They should read like the other suites and keep behaving exactly as they do now.

Today the battle test class has its own constructor that sets Home.target to JumpHomeTarget.Default, clears Manager.isToCamp, Manager.difficultyLevel, LoadingManager.fromLevel and SlashTools.cancelTutorial, and it keeps a private static Run that forwards to HostCommands.Run. EnterLevel writes targetLevel into TactilePlayerData, calls Scenes.Boot and runs "wait 1" before it builds LevelInfos. Hero and manager lookups go through HostCommands.Find(...).GetComponent<...>(), and clicks are written as Assert.StartsWith("clicked", Run("click ...")). The mode and meta test classes each hold near-copies of all of this, and the meta copy leaves out the difficulty reset, so a test there could inherit a difficulty left over from an earlier test.

The cause is that the shared test base only handles the engine, the tables and the save folder. Anything game-level ended up in each subclass. I am moving the static resets into the GameTest constructor, along with protected helpers: Run, Click, Find<T>, TextAt, Boot(targetLevel, wait), BootOnHub, EnterBattle, LoseBattle and Restart. That puts the reset order in one place and gives every class the difficulty reset it should have had. I considered keeping per-class constructors that call a shared reset method. That would still leave each class able to forget the call, so the base constructor is the better home.

In the battle tests this means dropping the constructor and the Run wrapper. EnterLevel now writes the lineup strings and then calls Boot(targetLevel). Boot's default wait is 1, which matches the old "wait 1", and it still sets targetLevel before Scenes.Boot. The order relative to the lineup writes does not matter, because both happen before boot. HeroIn and the PlayerManager and PotionButton lookups switch to Find<T>, and the pause, auto-fight, continue, speed and potion-bag clicks switch to Click. The drag stays as an explicit Run with a "dragged" assertion, since there is no drag helper. The existence checks that compare HostCommands.Find against null also stay, because they test whether an object is there, not a component on it.

There is one small difference. The old lookups threw a NullReferenceException when the path was missing, but Find<T> returns null. A missing hero would now show up later as a null dereference or an assertion on null, which is as loud but less direct. I accept that, because the meta tests already rely on the null-returning form. I am also making Dispose non-virtual, so I need to check that no subclass overrides it. The mode tests used to set Application.internetReachability to LAN in their constructor, and the base does not do that. I need to look at whether EngineLoop.Reset or a per-test "network" command already covers it before I drop that line.

The other suites change alongside this one. The mode tests use BootOnHub, Click, TextAt and LoseBattle in place of their private Boot and the direct OnGameOver plus wait. The meta tests replace their Boot and Find with the shared ones and use Click. The shared Data property replaces the per-class DataRead accessor.

For verification, the battle, mode and meta suites should pass unchanged in what they assert. In particular, the speed test's expectations of time scale 2 before pause, 0 while paused and 3 after the speed click depend on the statics being reset and the boot wait being the same. The potion test still needs the hp to reach 60 after the drag. Running the suites in varying orders would show whether the difficulty reset now holds everywhere.